The heartbeat monitor cannot be given the client it should beat through or the interval between beats, and its engine is probably never created, so starting it likely fails. Callers need to build it with a client and a span in seconds, then Start and Stop it.

Right now the monitor holds an `engine` (an `AgileCycleEngine`) and a `client` (a `BasicOutterClient`), but as far as I can tell nothing in the class assigns either. `RunEngineLoop` reads `engine.DetectSpanInSecs` and only starts the engine when the span is above zero. `StopEngine` calls `engine.Stop()`. With `engine` unset, both probably fail on a null reference. I'll add a constructor that takes the client and `spanInSecs`, creates the engine with the monitor as its owner, and sets `DetectSpanInSecs`. A constructor is better than setters because the engine then always exists before `Start` or `Stop` can run.

I'm also renaming the two methods to `Start` and `Stop` to match the engine's own verbs. Every caller of `RunEngineLoop` and `StopEngine` needs updating; I still need to find them. The rule that a span of zero or less never starts the engine stays as it is. Tests should check three things: a zero or negative span leaves the engine stopped, a positive span starts it, and `Stop` works even when `Start` was skipped because the span was zero or less.